In the Labyrinth minigame, the green check measures the green run from 0, while the arrow position counts from the meter's start. So an arrow stopped visibly inside green can fail, and one outside can pass. The check should match what the player sees, and the tests should assert the same bounds.

StoppedArrowsInGreenArea computes greenStartPos as areaDistance * firstGreenArea, which counts from 0. arrow_x shares its origin with meterStartPosition, so the green window is off by the meter start, which the old comment gives as -50. The fix is to add meterStartPosition to greenStartPos, and greenEndPos follows from it. I could instead rebase arrow_x to 0, but other code reads arrow_x against the meter bounds, and the in-range check probably does too, so shifting the green bounds is the smaller and more local correction. A tick already queued on a pool thread can also still run after StopArrows stops the timer. So StopArrows and the tick handler both lock the timer, and a tick only moves the arrow while arrowIsMoving. The forced-fail path also checks meterActive.

The test helper StartMeter currently returns the bounds the old check used, so tests that stop the arrow at the edges would keep confirming the bug. I'm changing it to add LabyrinthMinigame.START_POSITION to both bounds, and its summary now says the bounds are drawn from the meter's start. The tests should then pin that an arrow whose middle sits just inside either edge passes and one just outside fails.